The penguin controller marks "no current movement state" with a bare -1. The UI handler does the same for "no current screen." Anyone reading the priority check or the reset points has to know that -1 is a special value and not a real state index. The doc comment on the priority table also refers to -1. This sentinel should be a named "unknown" value that sits with the movement states. Behaviour must not change, and the meaning should be obvious to readers.

Today m_CurrentMovementState starts at -1. It is set back to -1 in three places: before the fall animation in the fall handling, in WalkAnimation, and when walking resumes after a stop so the higher-priority tip animation can be replaced. The switch logic does the MovementPriority lookup only when the state is not -1. That guard matters because MovementPriority is indexed by the state, and -1 would be out of range. Everything hinges on a magic number that nothing ties to MovementStates.

I plan to give MovementStates an UNKNOWN member with the value -1 and use (int)MovementStates.UNKNOWN at the initializer, the guard, and all three resets. I also need to update the comment above MovementPriority. The value has to stay -1. If UNKNOWN became a regular enum slot (for example appended at the end), it would get a non-negative index. It would then either collide with a real state or need its own entry in MovementPriority, and the guard would stop protecting the array lookup. A separate bool flag would also work, but it adds state that could drift out of sync with the int. The enum member keeps a single source of truth.

The UI handler's m_CurrentScreen needs the same treatment, so UI_SCREENS needs an UNKNOWN value of -1 as well. Both enums need a check: any code that loops over their members or uses their count could now pick up the negative member, and that may need adjusting. A test should confirm two things. First, after WalkAnimation or the fall reset, a lower-priority state can still replace a higher one. Second, the priority array is never indexed with the sentinel.